The brightness effect sets its instance resource state with names that differ from those the other effect plugins are moving to, which leaves the plugins inconsistent and probably stops the build. The state should use the shared naming the host expects. The Contrast parameter's comment also misstates its range and default.

Right now this effect marks `InstanceResourceState` as `ResourceState.Initialized` after the base create call and `ResourceState.NotInitialized` after the base clear call. The sibling effects use yet other names: `Uninitialized`, `ResourceState_Done` and `ResourceState_Invalidate`. They are being unified on `ResourceState.Created` and `ResourceState.None`. The old names probably no longer resolve, so I switch this file to the same pair. I keep the existing ordering here, with the state set after the base call in both create and clear, because reordering is not part of this fix. The blur effect sets it before the base call, and that stays as it is.

While I'm in the constructor, the Contrast comment claims a default of 0.5 and a range of -0.5 to 0.0. The arguments are actually max, min and default. That matches the threshold effect's Intensity, which is 1.0, 0.0 and 0.5. So the range is -0.5 to 0.5 with a default of 0.0, and I correct only the comment. A test should check that the state is `Created` after `OnCreateInstanceResource` and `None` after `OnClearInstanceResource`. It should also check Contrast's max, min and default values.